The planner's input and output frequency lists are meant to show every value in MHz with six decimal places. Instead they show raw numbers: 19440000 Hz appears as 19.44, and other values get whatever digits the default conversion gives. The lists should show a consistent, fixed six-decimal MHz format so values line up and are easy to compare.

The input loop calls ToString("f6") on the value returned by lbxInputFreqs.Items.Add, which is the new item's index, not the item. So the formatting runs on an integer and is thrown away, and the listbox holds the unformatted quotient from dividing by 1000000. The output loop has the same fault in another form: it stores the index in sIndex, calls sIndex.ToString("f6") on its own line and drops the result. In both loops I'll divide first, format that quotient with "f6", and add the resulting string. I'll also fix the comment, since the example should read 19.440000.

One consequence is that the list items become strings, not numbers. Any code that reads SelectedItem or Items back as a number still needs a look. "f6" follows the current culture's decimal separator, which is probably fine for display. The SelectedIndex = 0 calls still throw on an empty list, and this change leaves that alone. A test should check that an input of 19440000 shows as "19.440000" and that an output fout is shown with exactly six decimals.